Several behaviours in the mod's content code have no test coverage, so a regression in any of them would go unnoticed. The poppy seed icon must actually be produced after a save loads. Jar contents should shrink to fit inside the glass only when they stick out, and report when they cannot be measured. The custom growing climate must stay limited to poppy plantings. A model that fails to load should be warned about once, not on every lookup. I want tests that pin each of these down so future changes can't silently break them.

The existing content tests check that items get icons not borrowed from other items and that the tablet blend has its mesh. Nothing checks that the seed's icon gets made at all. As I understand it, the seed icon is queued once the save has loaded and finished by timed retries, which log "Opium Poppy Seeds: icon made." to the mod's start log. The cheapest check is to look for that exact line in mod.StartLog next to the existing icon assertions.

For jars, VisualKit.ContainInJar takes a model and a VisualKit.JarInside and returns a scale factor. I build a root with one cube child sitting on the floor and try a few sizes against one JarInside. A block 0.2 tall should come back at 0.5, so the usable height is probably 0.1. The child's y scale should shrink by the same factor while the root stays at Vector3.one, which shows the scaling goes onto the children and not the root. A small block should return exactly 1, meaning it is left alone. A block wide at the top should hit the chamfer. I expect a factor below what the wall alone allows, taken as 0.073 over the half diagonal 0.06√2. I'm reading 0.073 as the wall radius. An empty GameObject has no mesh bounds, so I expect -1 as the marker for "can't measure".

For the climate, the risk is that the poppy temperature curve leaks into every pot. I place a plastic pot, set TileTemperature to 36, and read the vanilla multiplier first. After planting coca seed, the multiplier must equal that vanilla value. I destroy the pot afterwards so it doesn't affect later tests.

For models, ModelAsset.Get should return null for an unknown name and cache that failure. I call it twice inside ModFixture.Capture and assert that "Model no_such_model failed to load" appears on exactly one line of the captured log. That covers both the null return and the single warning, and it would catch a cache that only stores successful loads. No production code needs to change for any of this, since these behaviours are meant to exist already. If one of the assertions fails, that is a real bug to fix separately.